A dialogue background shader fade with no time limit should snap to its final value and finish on its first frame, as the code comment already promises. Today it does not. The fade may never finish, and the end value is probably never applied. Timed fades should keep working as they do now.

`ValueUpdate` computes `num` from `type` and pushes it with `dlg.SetBGShaderFloat`, then always returns true. The comment says that returning true leaves the end of the fade to the time check, and that an untimed fade ends on its first frame. But nothing makes that happen. With no limit, the time check probably never fires, so the fade stays alive. Also, `timeRate` is never forced to completion, so `num` is likely computed from a partial progress value rather than the target.

I will make the result depend on whether `GetTimeLimit()` is greater than zero. A limit of zero or below counts as untimed. For an untimed fade, I set `timeRate` to 1 before the switch so `num` comes out at the end value, and I return false so the caller stops. A timed fade still returns true and keeps its current path. I prefer this over touching the caller's time check, because the decision stays inside this method, next to the comment that describes it. I will reword the comment to match.

A test should check two things. An untimed fade must apply the final shader value and end after one update. A timed fade must still run until its limit.